When I edit a part's description in the details panel and then open a different database from the Data menu, the unsaved edit is lost. It either never reaches the database I made it in, or it risks landing in the newly opened one. Before switching databases, a pending edit should be saved to the database it was made in.

Today DataOpen calls DB.Connect(True) right away. The details panel (pd) still holds typed text that has not been written yet, so the switch discards it. Later, when pd saves as the selection changes, it could also write into the wrong database. The fix is to call pd.SaveChanges() at the top of DataOpen, before the connection changes, so the edit is written while DB still points at the original file. I could save inside DB.Connect instead, but that layer shouldn't know about the UI panel. A cancelled dialog is fine either way: the edit is simply saved early. The same rule applies to Total Stock Value, which reads the database and should see a cost typed in the panel. That one gets the same pre-save.

The existing test in this file checked that the tree was empty after reload. I'll extend it. It inserts a part "Here" into the current database with DB.SQLPartInsert, shows MainForm, reloads, selects the node, and types "Edited here" into txtDescription. Then it opens the other file. The test should pin down two things. The other database, queried through Scalar, must have no part with that description. The original file, opened directly with a SqlCeConnection, must return "Edited here" as its description.